Plain words that happen to look like base64 get turned into garbage when the app decodes them. For example, an AppsFlyer campaign of "None" becomes junk text. Anything that is not real UTF-8 text after decoding should come back unchanged, so that downstream handling sees "None" and not mangled characters.

Right now FromBase64 decodes with Encoding.UTF8.GetString. It only falls back to the input when Convert.FromBase64String throws a FormatException. "None" is four characters from the base64 alphabet, so it decodes without error. The bytes it gives are not valid UTF-8, but the default UTF-8 decoder quietly swaps bad sequences for replacement characters. The caller gets junk instead of "None", and the conversion-data handling probably never sees the word it expects.

I'll decode with a strict UTF8Encoding, with no BOM and throwing on invalid bytes. I'll catch DecoderFallbackException next to FormatException and return the input in both cases. I could instead scan the result for U+FFFD, but real text may contain that character, so letting the decoder reject bad bytes is cleaner. The catch stays narrowed to those two exception types rather than a bare catch. The doc comment needs updating to match. A test should feed conversion data with campaign "None" and assert that the stored Google referrer setting ends up empty.